In the first six months of the Persian calendar, picking the current school year in the Dana year list fails. The Name column holds text, not a number. The current year should be found the same way all year round, and fall back to the "all" row when it is missing.

The loop that finds the current year compares the row's ID with the Persian year minus 1300 when the month is past 6. Otherwise it casts Name to int and compares it with the year minus 1301. The comment even warns that Name must hold an int. But YearsInDana returns Name as a converted nvarchar, so the unboxing cast probably throws for the whole first half of the year. ID already carries the same year number, so I will compare ID in both branches and keep the 1300/1301 offset split. I will also drop the Name caveat from the comment. Changing the query to return Name as an int would only hide the mismatch.

When no row matches, the function should still fall back to index 0, the "all" row. A test should build a table with an int ID and a string Name, holding the "all" row and the previous and current school years. It should expect the current year's index, then expect 0 once that row is removed. The Rallenor using looks unused here, so I will remove it, though its other uses still need a look.